The preferences class lacks much of what the player's saved state needs. It cannot tell which unit the player plays as or which weapon and outfit they wear. It keeps no social account id or name, so the game backend cannot identify the player. It cannot mark a level as played, and it cannot record collected level objectives, one-time drops or a last-known level leaderboard. Notification, game-service sign-in, map chest and first-time daily flags are not kept either. All of these should survive restarts, with sensible defaults until they are first set.

Today the preferences class wraps CPlayerPrefs with typed getters and setters grouped in regions. The worlds and levels region reads per-level values through the private LevelKey helper, which joins a name, the world id and the level id. GetHasPlayed can read the "Played" flag, but nothing writes it. A general region holds settings such as SetLanguage and GetHasShownShopCharacter. Nothing covers the player's identity or loadout, and the per-level progress beyond the played flag is missing.

The need comes from features being built around it. The new backend session calls Prefs.GetFacebookId when it sends level points and when it builds the id list for a table, and it uses Prefs.GetFacebookName for the player's own row. I want all of this state behind one typed surface, so each key string lives in one place, rather than writing raw CPlayerPrefs calls at each call site. For per-level data I reuse LevelKey and add an index suffix, so objectives and drops follow the same naming as the played flag.

The social id is a long, so I store it as a string and format and parse it with CultureInfo.InvariantCulture. This keeps it from being cut to an int, and a locale cannot change the text. The default is "0", so GetFacebookId returns 0 before sign-in. I give the id, collected objectives, one-time drops and map chests CPlayerPrefs.EPriority.Important, because losing them would take away progress or rewards. The name and the other flags use the ordinary write. The picture address only gets a getter because nothing saves it. It reads whatever the key holds, which is probably empty.

Several defaults need care. GetPlayerModel takes its default from the caller. GetPlayerEquipment reads DefaultWeaponId for the weapon type and DefaultOutfitId for every other type, so any later equipment type would get the outfit default until this changes. Notifications default to enabled, and the other flags default to off. For drops, the final drop at an index gets an "F" suffix so it does not share a key with the ordinary drop at the same index. For the leaderboard, an empty string means nothing is cached. TryGetLeaderboardEntry then returns false with an empty array instead of null, and HasLeaderboardEntry uses the same empty-string test.

A few things still need a look. The file needs the System.Globalization import for CultureInfo. FFJson.Json must serialize and deserialize WebDataLevelGet.Entry arrays cleanly. Callers that set the played flag, objectives and drops need wiring where levels end. The sign-in flow has to call SetFacebookId and SetFacebookName before the backend session logs in. Otherwise it would send id 0.

A test should pin down these cases:
- GetFacebookId returns 0 on a clean store and round-trips a long above int range.
- A final drop and an ordinary drop at the same index stay independent.
- Objectives at different indices of one level do not collide.
- The leaderboard round-trips through JSON, and an empty store gives false with an empty array.
- GetNotificationsEnabled is true on a clean store.
- GetPlayerEquipment returns the configuration's weapon and outfit defaults until a value is saved.
- SetHasPlayed makes GetHasPlayed return true for that level only.